Several small faults in the modem message handler give wrong results. The battery status is reported as Full for any remaining-charge value that the earlier checks miss, even when it is not actually at the full level. Setting the modem clock can send a date with the wrong separators on machines whose regional settings do not use "/". Ranges to other addresses ignore each target's own turnaround time and always subtract a fixed value. And an SVP logging sensor error sets an error message but does not mark the operation as failed. All four should report correctly.

In the battery classification, the last branch is a bare else that assigns eBattery.Full. Whatever the earlier conditions test, every leftover value of dRem lands there, including ones that are not a real full reading. A NaN, for instance, fails every comparison and would fall through to Full. I want Full only when dRem is at least 75, and otherwise the status stays as it was. I still need to check the earlier branches so that no real value ends up with no status at all.

In setTime the format string is "HH.mm.ss;dd/MM/yy". In .NET a bare "/" in a custom format stands for the current culture's date separator, not a literal slash. On a machine set to a culture that uses "." or "-", the modem gets a date it probably cannot parse. Quoting the slashes as '/' makes them literal and keeps the wire format fixed whatever the locale. The "." and ";" characters are already literal in a custom format, so they can stay as they are.

In the range parsing, the code already calls s_ns.findNodeFromAddress for each matched address but throws away what it returns. It then subtracts a hard-coded 320000 from the count. I'll keep that returned node and subtract bn.TAT * 1000 when it exists, so each target's own turnaround is removed. When the address is not in the node store, it falls back to 320000, which keeps today's figure for unknown targets. The comment needs rewriting to match, and the example of 1000000 at 1500 m/s with 320000 removed still gives 510.0 m. A test should pin down that case, and also show that a known node with a different TAT gives a different figure.

Finally, the SVP "Sensor Error" branch sets m_sError but leaves m_bFailed untouched. Whatever checks that flag will treat the logging as successful, so I'll set it to true there. A test should confirm that the failure shows up, and that the quoted time string formats the same under a culture with a non-slash date separator.